Time arithmetic in the leaderboard data manager uses bare literals: 86400 for a day and 3600 for an hour. This happens in the bot seeding that counts days since the board started, and in the hourly bot score throttle. The same literals are scattered across other gameplay code too. That makes intent hard to read and invites typos that go unnoticed. I want these durations expressed through the project's shared named time values, consistently everywhere, with no change in behaviour.

Right now the bot seeding code in LeaderBoardDataManager divides the elapsed time since GetLeaderBoardStartTimeStamp by 86400 and adds 1 to get a day count starting at 1. CheckAndUpdateLeaderboardBotScores returns early unless the current timestamp has reached LastBotsScoreUpdate plus 3600. It also computes timestampToKeep as now minus 3600. The numbers are correct, but they are magic literals. Nothing ties them to the day and hour values used elsewhere.

The project's Constants already appears to provide twentyFourHoursInSeconds and SECONDS_IN_AN_HOUR, so I'll reference those instead of introducing local fields or new helpers. A per-class constant would only duplicate what the shared one already expresses. The names are inconsistent in style, one camelCase and one upper snake case, but renaming them is out of scope. I'm assuming they hold 86400 and 3600; I should confirm that and check their types. The day count is cast to int and timestampToKeep is a long, so an int or long constant keeps the arithmetic identical either way. Integer division and the strict less-than comparison stay exactly as they are, so the behaviour of the boundary at exactly one hour does not change.

The same replacement applies in the other places that hard-code these values. These include the LeaderBoard active/end/reward window calculations, the privacy status throttle, the rate-us and profile popup cooldowns, and the rewarded-video cooldown math in GamesAdsManager. Tests should pin down that daysSinceStart is 1 on the start day and increments at each 24-hour boundary. They should also check that bot scores stay unchanged just under an hour after the last update and update at exactly one hour.